When a search is cancelled before its stored procedure runs, the form still reloads the grid from a results table that does not exist. The user gets an "Error" message box, the status becomes "Se ha producido un error al llenar los datos.", and the rows from the earlier search are lost. A cancel should leave the earlier rows and the "Se ha cancelado la búsqueda" status alone. Also, exporting to a spreadsheet that another program holds open should report the failure to the user, not pass silently.

Today BackgroundWorker1_RunWorkerCompleted runs however DoWork ended. It sets "Se ha terminado la búsqueda." and always reloads the grid from the results table. DoWork's catch shows the message and swallows the exception, so the completed handler cannot tell a failure from a success. When cancel arrives before the procedure runs, DoWork returns early, the completed handler tries to read a table that was never filled, and the user sees the fill error. The handler ends by setting abortado, but it never looks at that flag first.

I plan to let the completed handler decide from the outcome. DoWork returns quietly if abortado is set, and otherwise shows the message and rethrows, so e.Error carries the failure. In the completed handler I still hide Espera and bcancelar. On e.Error I set an error status and treat the run as aborted. If abortado is set I return before touching the status or the grid. I prefer this to guarding the table read, because a guard would still overwrite the cancelled status with "terminado". The busy check before starting also has to cover backgroundWorker1.IsBusy. Relying on RunWorkerAsync to throw InvalidOperationException only works by accident through the catch. The comment about the abortado flag should say that bcancelar cancels the running command itself. That path still needs a look.

The test first searches "madrid" to get three rows, then types a new term and cancels. I can't wait on the status, because it already reads cancelled, so the test waits for bcancelar to be hidden, which marks the worker's end. It then checks that the status is still the cancel text and that three rows remain. For export, the test locks the xlsx with FileShare.None, clicks sfButton1, and expects an "Error" box and "Se ha producido un error al exportar los datos.". I still need to confirm the export handler catches that write failure and sets the status.